The motorbike code uses two names for the same thing. Most of it says "Moto" (isMotoBuy, motoColorIndex, the [FormerlySerializedAs("motoToCenter")] tags), but the main menu manager, the garage show manager, the bike controller and the shared WholeData id call it "Riker" or "Rike", and AI helpers go by "Illustrator". Every reader has to learn that these are the same, and the mismatch invites mistakes. Please rename the Riker/Rike identifiers to Moto across the project so the naming is consistent. Behaviour, saved data and inspector values set in scenes must all stay as they are.

Today the main menu manager keeps two bools, dalneroVib_RikerToCenter and dalneroVib_RikerToLeft. Update reads them to lerp the main camera toward dalneroVib_camRefitPos or dalneroVib_camNormalPos. The speed is scaled by a timeFactor that grows by 0.05 and is clamped to 0..1, and each flag clears once the camera is within 0.1 of its target. Startup calls DalneroClass_RikerData.init() next to the other data inits. The garage shows the current bike with DalneroClass_RikeShowManager.instance.showRiker(DalneroClass_WholeData.CurPlayerRikerId). Nothing here is broken. The problem is the vocabulary: the serialized tags on these fields already say "motoToCenter" and "motoToLeft", and the game-data arrays use "moto", so the Riker names are the odd ones out.

I want one consistent rename to Moto rather than aliases or wrapper properties. Aliases would leave both words in the code, and that is the confusion I'm trying to remove. The key point is serialization. Both bools already carry FormerlySerializedAs attributes pointing at the old moto names, so I can rename the fields to dalneroVib_MotoToCenter and dalneroVib_MotoToLeft and keep those attributes unchanged. Values saved in scenes still load. On the controller, RikerTorque becomes MotoTorque and its FormerlySerializedAs("motoTorque") stays, so the tuned torque survives.

The class renames carry more risk. DalneroClass_RikeShowManager becomes DalneroClass_MotoShowManager, with showMoto, HideCurMoto, CurrentMoto and MotoModels. DalneroClass_RikeController_ becomes DalneroClass_MotoController_. For a MonoBehaviour, Unity ties the component to its script file, so each file has to be renamed to match its class while keeping its meta file. If not, every scene and prefab that uses them loses the component. MotoModels has no FormerlySerializedAs, so I need to check whether the seven model references set in the inspector are kept or need one added. CurrentMoto is NonSerialized, so it doesn't matter. I also need to rename the data class and its Allriker collection to DalneroClass_MotoData.AllMoto. While I'm in the controller, I'll give the AI helpers clearer names: DalneroClass_IllustratorManager becomes DalneroClass_AIManager and DalneroClass_IllustratorPathtRead becomes DalneroClass_AIPathRead.

Other callers need updating too: the garage purchase and colour code, the previous/next bike buttons (which count the id down while it is above 0 and up while it is below 6), and anything else reading CurPlayerRikerId. The compiler will catch missed C# references. It won't catch string lookups, SendMessage calls or scene-side event bindings by method name, so those still need a search.

For testing, I'll load the main menu and garage scenes and check that the menu manager, show manager and bike controllers are still attached with their inspector values. The camera should still slide to centre and back, and stop within 0.1 of its target. Stepping the bike id from 0 to 6 should show the right model. Buying or recolouring a bike should still save under the same game-data keys.